The monster setup code is hard to trust because many action names contradict what the actions do. Orc buffs are named as goblin buffs, a defend-all action is misspelled, one action's name gives the wrong defend value, an action that raises skill costs is named as an attack-cost action, and the multi-hit action and the boss-selection parameter have cryptic names. One comment even warns readers to ignore a name. Please give these accurate, readable names and tidy the related comments, without changing any monster's actions or how bosses are chosen.

The setup method of MonsterDataController builds a set of local MonsterAction objects and then fills MonsterDatabase and the boss databases with MonsterData entries that reference them. The names are meant to summarise the effects, but several are wrong. BuffAll1GoA6 and BuffAll1GoDA1 both apply MonsterBuffAllOfKindEffect to Orc, and the second also buffs Orc defense, yet their names say "Go". DufAll8Go is a misspelling of the defend-all-goblins action. A1and4 holds a direct damage of 1 and a MonsterDefendEffect of 6, and the Pikeman comment has to say "whatever the name says". Cost2AtkA3 raises the cost of CardType.Skill by 2 and attacks for 3, while its sibling Cost2Def does the same cost change without the attack. The name mh tells the reader nothing, and GetBossFight takes a parameter called _fst that is documented as the number of bosses already defeated.

The cause is only naming drift. Actions were probably copied from goblin versions and edited without renaming, and short names were never expanded. Nothing is broken at runtime, but anyone balancing Orc Flag Bearer, Orc Warlord or Demon Overlord reads a roster that lies about what it does.

I want to rename the identifiers and leave every constructor argument alone. The names become BuffAll1OrA6, BuffAll1OrDA1, DefAll8Go, A1andD6, Cost2DefA3, multiHit and _bossesDefeated. Cost2DefA3 follows the existing Cost2Def pattern, so the two related actions read as a pair. I could restructure the actions into a table or named factory methods, but that would touch the shared-object behaviour the Goblin Tank comment points out. The same atk3 and DefAll8Go instances are reused inside one action array, and a pure rename keeps that exactly as it is. The goal is readability, not a new data model.

Every use site has to follow. DefAll8Go appears twice in Goblin Tank, multiHit twice in the Vizzerdrix entry, and the others once each in Orc Flag Bearer, Orc Warlord, Demon Overlord and Pikeman. The comments change too. The Goblin Tank comment names the action, and the Pikeman comment no longer needs its "whatever the name says" caveat. In GetBossFight the XML param tag must match the new parameter name, or the documentation warning comes back, and both comparisons inside the method get the new name.

The locals are scoped to the method, so renaming them cannot affect other code. The parameter rename is the one change that reaches outside. GetBossFight is public, and positional callers do not care, but a C# caller passing the argument by name as _fst would stop compiling. I still need to search the project for that before calling it done. The branches in GetBossFight keep their meaning: 1 picks from FirstBossDatabase, 2 from SecondBossDatabase, and anything else falls through to FinalBossDatabase.

A test should pin down that behaviour is unchanged. For each monster ID it should check the exact sequence of effect types and values in the action arrays, for example that Orc Flag Bearer still buffs Orcs by 1 with a defend of 5, then buffs Orcs by 1 with an attack of 6. It should also check that repeated entries in Goblin Tank and Vizzerdrix are still the same instance. For GetBossFight it should confirm that 1, 2 and some other value each still draw from the same list as before. Beyond that, the project building cleanly is the main check for a rename like this.